The approval-result code in the view models uses throwaway local names such as item1, item2, carErrorApprove and newMethod. These names say nothing about what the variables hold, which makes the approve-popup and expense-detail logic harder to read and review. Rename these locals so each one says what it represents: an error message, an engagement, a field value. Behaviour must stay exactly the same, including which rows end up marked as succeeded or failed.

In this view model, when the response carries ResultMessages, each message becomes a MessageApprove named item1, with Title set from the message text and IsSuccess false. Those objects are collected into userMessageDetail and assigned to approvePopup.ErrorMessages. Otherwise the code loops over approveList using a variable called item2. For each entry it builds a row with PkID from EngagementID and a Title that replaces commas with " .. ". The row starts as failed, is set to succeeded on a match in successSOWEngagements, and is set back to failed on a match in failedSOWEngagements. Any entry in either list also sets IsReloadRequired. The names item1 and item2 are the whole problem. The iteration variable item2 sits right next to a local called item, which makes the comparisons easy to misread.

I'm renaming item1 to errorMessage and item2 to engagement. I'm leaving item alone, because with engagement beside it the meaning is clear. I'm not restructuring the loops: the failure check comes second and wins, and I want that order preserved exactly. The same errorMessage name goes into the sibling view model's error loop, and newMethod becomes fieldValue in the expense detail code, so the files read consistently. A test only needs to confirm that the popup contents and success flags are unchanged, including the case where one ID appears in both lists.